The Asset Summary pages refer to the permission enum and the user class without a namespace, as `Enums.Permission` and sometimes `User`. That lookup is ambiguous or breaks whenever another type of the same name is in scope. The pages should refer to the intended `LS` types by full name, so the role checks build and keep guarding these reports.

In this dashboard page, `Render` calls `LS.User.Current().CheckRoleRedirect(Enums.Permission.ReportsView)` twice: once before the no-cache headers are set and once after. The user class is already written as `LS.User`, but the enum argument relies on a bare `Enums` resolving to the `LS` one. If another `Enums` type is reachable from this page's usings or namespace, that lookup becomes ambiguous or picks the wrong type. I'll write it as `LS.Enums.Permission.ReportsView` in both calls.

I could add a using alias instead, but spelling out `LS.` at each call matches how the user class is already written here and carries across the sibling pages. `EventlogEntries` and `EditRelations` use a bare `User`, which inside a Page probably binds to `Page.User`. Those need `LS.User` as well, and every remaining bare `Enums.Permission` call site still needs a look. The check worth pinning down is simple: the project builds, and a user without ReportsView is still redirected from this page.